The shared parking position in ComAtkA is stored in a field with a misspelled, unclear name. Readers have to guess what it means. It should have a correctly spelled name that says it is the reset spot for attack objects, and behaviour should stay exactly the same.

ComAtkA keeps one private Vector3 set to (0,50,0). Its doc comment says it is where hidden atk objects and opened doors are parked. The field is named arkresetposion, which looks like a misspelling of "atk reset position". It is used in the branch that sets atkLevel back to 0, where door1 and door2 are moved to it, and in levelAtk, where atk0, atk00, atkA and atkB are all moved there before the new level is stored. I'll rename it to atkResetPosition so it matches the atk prefix the rest of the class uses and reads cleanly in camelCase.

This is a pure rename, with the same value and the same assignments, so gameplay should not change. The field has no access modifier, so it is private by default, and Unity won't serialize it. That means no scene or prefab data is keyed to the old name, and no other file should need edits. I'll still search the project for the old spelling to be sure. There is no logic to test; a compile and a quick play-through of the level reset is enough.